Importing a LANTATRA play file from the ribbon does not use the LANTATRA settings' save folder. It also does not check first whether the import settings have been set up. Users can pick files and then get an import that has no configuration behind it. The import should warn the user to set up their Import Settings before any file is chosen. Once the settings are set up, the plays should be drawn into the configured save folder.

The click handler opens the file dialog first. Only after the user confirms does it build import options, and it passes null as the folder to LANTATRASettings.GetImportOptions. So the configured SaveFilesFolder is ignored. Nothing stops the import when no play diagram settings exist either, and the user only finds out after browsing for files. I plan to build the options before the dialog, passing Settings.Default.LANTATRASettings.SaveFilesFolder. Then I check importOptions.IsSetup. If it is false, I call MessageHandler.HandleWarning with the host type and the text "Please setup your Import Settings before trying to import a LANTATRA Play Diagram." and return without showing the dialog. I am trusting IsSetup to capture what "set up" means rather than checking individual settings here. How it treats an empty save folder probably still needs a look.

A test should run for both hosts, PowerPoint and Visio. With an empty PlayDiagramSettings list, clicking should show the warning. With a save folder and a selected setting, picking an SVG should reach ImportFiles. Under Mono that path stops on PresentationCore, and the test can assert on that error. The test should restore the saved settings afterwards.